The error log path is built by gluing a hard-coded backslash "\..\" onto Application.CommonAppDataPath, so it is wrong on Unix. Also, WriteError ignores the caller's setFileAtributes argument. Logging should work cross-platform and respect that flag.

When _path is empty, pathToErrorCatalog returns Path.GetFullPath(Application.CommonAppDataPath + @"\..\"). On Windows this resolves to the parent folder with a trailing separator, so callers append the file name directly. On Unix the backslash is not a separator, so the result is a bogus name rather than the parent directory. I plan to build the path with Path.Combine(CommonAppDataPath, "..") and then add Path.DirectorySeparatorChar. That way GetFullPath still normalises the "..", and the trailing separator, which the appending code probably relies on, is kept. I am choosing this over returning Path.GetDirectoryName because that would drop the trailing separator, and every concatenation site would then need to change. I will also fix the comment to match.

WriteError accepts setFileAtributes but calls WriteLog("ERROR: " + text) without it, so the caller's choice is lost and WriteLog falls back to its own handling. I need to check that WriteLog's second parameter really means the same thing. Tests should pin down three things: the catalog path ends with a separator, it equals the parent of CommonAppDataPath, and WriteError with false passes false through.